The spider enemy never runs its reset logic when it is enabled: waked stays as it was and the idle animation is not restarted. Also, once it starts falling after losing its hold, gravity stays on even after it grips a surface again. Both should behave correctly.

The spider defines a method named OneEnable, which Unity never calls because of the misspelling. Its reset of waked and the idle CrossFade therefore never runs on enable. The base class probably declares a virtual OnEnable, since the bat gets the same fix. I'll turn the spider's method into a proper override and call base.OnEnable() first, so whatever the base sets up on enable still happens. The bat has a caller that invokes OneEnable directly after resetting position. Any such caller for the spider will need a look as well.

In FixedUpdate, gravity is restored to GravityBkp whenever Grounded is false, but nothing ever sets it back to zero. After one step without contact the spider keeps gravity for good. I'll add an else branch that zeroes gravityScale when Grounded is true. Grounded is refreshed by the collision callbacks each physics step, so gravity follows contact step by step. A test should check that gravity is zero while the spider touches a surface, becomes GravityBkp after a step without contact, and returns to zero once contact comes back. It should also check that enabling the spider resets waked.